Some of the project's scripts document classes, fields and methods with XML doc blocks of the triple-slash summary kind, while the rest of the code uses plain double-slash comments. The comment style should be uniform across the scripts, so that the source reads consistently and new comments have one convention to follow.

In GameObjectPool the class and the GetPrefab method each carry a three-line triple-slash summary block around a single sentence. Other scripts use ordinary line comments for the same purpose, for example the note in HUDScreen about Escape pausing the match. The two styles are mixed, and the summary blocks take three lines to say one thing. I am turning each block into a single double-slash comment directly above its declaration and keeping the wording exactly as it is, because the sentences are already accurate. The alternative would be to convert every plain comment into summary tags. That adds more markup across more places, and I don't have a clear need for doc output that would justify it.

Nothing executable changes, so behaviour stays the same. There is no runtime behaviour for a test to pin down. The only check is that the scripts still compile and that each comment still sits above the member it describes. The same conversion has to happen in BaseItemListView, HUDScreen and the other scripts that still use summary blocks. I should also probably check whether any build settings expect XML documentation output.